In the organizational-unit browser, clicking a node that already shows its units reloads them and throws away any ticks the user set on them. Clicking the domain root, for example, clears a ticked first-level unit. Ticks should survive later clicks so the chosen units are actually returned.

Today treeView1_NodeMouseClick clears the clicked node's children and calls AddChildNode every time. That makes sense only for the first click, when the only child is the blank placeholder that draws the expand marker. On any later click, the child nodes the user has ticked are replaced by fresh, unticked ones. GetCheckedNodes walks only the loaded nodes, so those ticks are lost. The root shows the problem most plainly: the constructor already loads its first level, yet a click on it reloads everything. I could copy the checked state over onto the rebuilt nodes, but that still drops deeper loaded subtrees.

Instead, I load only when the node still holds just its placeholder. That means exactly one child whose Tag is null, since real unit nodes carry a GUID in Tag. A node with no child units is left alone, as is one already loaded. The header comment and the constructor comment, which both describe clicks as reloading, need rewording. A test should tick OU=Sales under the root, invoke the click handler on the root, and assert that GetCheckedNodes still yields OU=Sales.